The type switch that builds operand domains for known methods in the dataflow code branches on bare integer kind codes such as 402, 407, 506 and 500. Readers can't tell which type each case handles without looking up the numbers elsewhere, and a renumbering of kinds would silently break it. Nearby code that compares declaration and package kinds has the same problem. I'd like these switches and comparisons to refer to the named type and declaration kinds that the APT object model defines. Behavior must stay exactly the same: same domains, same runtime type codes, same classes.

Right now the method switches on type.getKind() with case labels written as raw integers. 402, 406, 404, 407 and 409 go to buildIntegralDomain with the matching Java primitive class and min/max bounds. 412, 411, 413 and 401 set operandRTTypes and operandClasses directly when operandNo is non-negative. 507, 500 and 502 go to buildObjectDomain. 506 also calls buildObjectDomain and then runs a nested switch on the element kind to choose a primitive array class. The only thing that says which Java type goes with each number is the argument list inside each case, so the labels explain nothing by themselves.

Nothing is actually broken. The problem is readability and keeping things in sync. AptObject already names these kinds: BYTE_TYPE, CHAR_TYPE, SHORT_TYPE, INT_TYPE, LONG_TYPE, DOUBLE_TYPE, FLOAT_TYPE, BOOLEAN_TYPE, VOID_TYPE, POINTER_TYPE, CLASS_TYPE, INTERFACE_TYPE and ARRAY_TYPE. So I'll swap each literal for its constant. I'll do the same at the two sibling sites: the package-kind check against 300 becomes PACKAGE_DECLARATION, and the declaration-kind check against 311 in the tuples code becomes CONSTRUCTOR_DECLARATION.

I thought about mapping getKind() to an enum or a lookup table, which would also remove the switch. That changes structure and adds risk for no benefit. Named constants keep the control flow identical and read naturally. C# needs case labels to be compile-time constants, so this only works if the AptObject members are const rather than static readonly fields. I'll confirm that when compiling. If they aren't const, the switch won't build, and I'd use the literals with comments instead.

The numbers passed as the second argument (1, 9, 3, 5, 7) and assigned to operandRTTypes (11, 10, 13, 17) are a different set of codes. They are runtime type codes, not APT kinds. I'm leaving them as they are in this change and will be careful not to mix them up with the kind constants. Each mapping has to match exactly. In particular, 412 must become DOUBLE_TYPE and 411 must become FLOAT_TYPE, since the case order there doesn't follow the numeric order. 401 must become VOID_TYPE. In the object branch, 507 is POINTER_TYPE, 500 is CLASS_TYPE and 502 is INTERFACE_TYPE. In the nested array switch, element kinds with no matching case still fall through without setting a class, which keeps the existing behavior where signature parsing fills in the class later.

Other files that compare kinds against bare numbers should probably get the same treatment. The two I know of are the package lookup in the known-methods code and the direct-init check in the tuples code. The tuples file lives in a different namespace, so the tuples code uses the fully qualified com.elrevia.velbero.apt.AptObject. The known namespace file presumably already has AptObject imported, but I'll check that it resolves.

A test should pin down that nothing changed. For each primitive kind, it should check the runtime type code, the operand class, and the integral bounds where they apply. It should check that pointer, class and interface kinds produce an object domain. It should check that an array of each primitive element kind gets the right array class, and that an array of a non-primitive element leaves the class unset. Negative operandNo should still skip the class assignment. For the other sites, a free method in a package declaration should be keyed by its qualified name, and isDirectInit should still be detected for constructor calls.